In game 6 (the garbage-sorting game), pieces of garbage come up unevenly and some entries in the garbage table may never appear. The end of a level can also misbehave. Every piece in the table should be able to come up in turn. A level should end in exactly one outcome, success or failure, and the score board should report the level that was just played, not the next one.

Right now the next garbage piece is chosen with Random.Range(0, m_G6GameMoudle.GetDataLangth() - 2), but the result is used as an index into indexList, the candidates that are still allowed. That upper bound has nothing to do with the list's size. Because the int upper bound is exclusive, the last couple of table entries can probably never be picked. If indexList is shorter than that bound, the lookup can also run past its end. The bound should be indexList.Count. This depends on indexList never being empty at this point, and that still needs checking.

At level end, the success branch is followed by a second, independent test for score below the total. In most cases they exclude each other, but a plain else makes it certain that only one of them runs. In the success path, ShowScoreBoardWindow runs only after m_GameLevelInfo has already moved on to the next level. It should run before the level advances. The drop game has the same pattern and gets the same two fixes. A test should drop pieces many times and check that the set of names seen equals every GarbageName in the table.